Benefits on a quote are not linked to the recurring claims (annuities) that the product rules assign to them by benefit number. Each benefit should carry its annuity, so that annuity-paying benefits appear and calculate correctly on the package. A recurring claim a benefit already carries should be kept.

In this business component nothing yet ties a Benefit to its RecurringClaim. The rules layer behind IO.IO can probably return the package's annuities together with the benefit numbers they belong to, so I plan a component method that takes both lists as out parameters. If the call reports an error, or either list comes back null, I return the results and leave the quote alone. Otherwise I walk the two lists together up to the shorter count, so lists of unequal length cannot index past the end.

For each pair I find the benefits whose BenefitNb.Val matches the benefit number and give them the annuity, but only where RecurringClaim is still null. That keeps any claim already in place. Every matching benefit is filled, not just the first one. Tests should cover a normal link, a benefit that already has a claim, lists of different lengths, and the error path. Where this method gets called during quote processing still needs checking.